The projection classes are hard to maintain because the per-projection setup hook has a different name in nearly every subclass: some set parameters, some apply them, some configure or build a shape. The shared math helpers are also called through several names, some readable and some opaque, and some look like the same routine under two names. A reader cannot tell at a glance what each projection runs at setup or which helper it calls. I want one name for the setup hook and one name per math helper across every projection, with no change to any computed coordinate.

In this conic projection the setup override is called SetParameters. It rejects a zero standard parallel with error −23. On the ellipsoid it builds meridianCoefficients, computes meridianArc at the standard parallel, and turns ellipticRadius from sin φ1 into cos φ1 / (sqrt(1 − e²sin²φ1)·sin φ1). The forward step calls MathUtil.MeridionalLength. The two inverse steps call MathUtil.Hypot for the radius, and the ellipsoidal inverse uses MathUtil.InverseMeridionalLength to get latitude back from ellipticRadius + meridianArc − rho. The maths is fine. The trouble is that these names are local to this class.

The other projections show the spread. The setup hook is ApplyParameters, UpdateCosine, ApplyDefaults, ComputeParameters, Configure, SetupProjection, Setup or OnBuildShape, depending on the class. The hypotenuse helper is called as Hypot here and as zbj elsewhere. NarrowStageFilter already builds its coefficients with MathUtil.BuildCoefficients, while this class calls ComputeMeridianCoefficients for what is probably the same job. So I am settling on one vocabulary: Initialize for the hook, and Hypotenuse, BuildCoefficients, EvaluateTrigSeries and EvaluateClenshawSeries for the helpers this file uses. Each subclass then reads the same way.

I could leave the old helper names in place as thin forwarders and point new code at the new ones. That would keep two names for each routine, which is the confusion I am trying to remove. A straight rename at every call site is easy to check because the arguments do not change. The meridional call still receives φ, sin φ, cos φ and the coefficient array. The inverse still receives the arc value, the eccentricity squared and the coefficients. EvaluateClenshawSeries is a less descriptive name for the inverse meridional step than the old one, so the comment above that call stays to say what the value means.

The renames touch every subclass. The abstract or virtual declaration in the base classes has to become Initialize in the same change, or any subclass still using an old name will fail to compile. PolarStereographicShape calls the base hook directly, so that call has to follow too. Every former caller of zbj, zbr, zbs, zbt, Hypot, MeridionalLength, InverseMeridionalLength and ComputeMeridianCoefficients has to move to the new names. Before deleting ComputeMeridianCoefficients I still need to confirm it really returns the same array as BuildCoefficients. If the two differ, this class would quietly change its output.

Tests should show that nothing numerical moves. They should run forward and inverse conic projections on both the sphere and an ellipsoid and compare results with current values. They should also cover the edge cases the comments describe. A zero standard parallel must still produce error −23. A latitude beyond ±π/2 must still produce NaN. A point exactly at a pole must still get longitude 0. On the spherical branch, a standard parallel within 1E-10 of a pole must still take its special path. The same before-and-after comparison should run for one or two of the other renamed projections, to show the base-class dispatch still reaches each hook.